On mobile, Escape should close only the topmost open window. With the Info window open over the inventory, one press closes Info, the next closes the inventory, and only then does Escape reach the menu's close prompt or, in a level, the pause window.

Players on mobile open the inventory, pick an item and open its Info window. Escape should peel these windows off one layer at a time. It must not shut everything at once, and it must not skip straight to the quit or pause prompt. I still need to check how the Escape handling decides what to close, and whether it knows which window is on top. Nothing in the tests covers this ordering yet, so it could break unnoticed.

I'll add a Mobile() test that pins the full sequence. In the menu, opening Inventory, then Item1, then Info, and pressing Escape hides the Info window. A second Escape hides the Inventory window. A third shows the Close window. A fourth probably dismisses that prompt so Play can go ahead. In a level, the same inventory closes on Escape, and Done must then be enabled, so no leftover modal state blocks the game. Only the next Escape shows the Pause window. Having both contexts in one test catches a handler that treats the menu and the level differently.